The select-text form unit pulls in a long list of namespaces it never uses: query managers, access handling, localization, Ninox client, Mv dialogs and controls, expression converters, and more. This ties the unit to many other units and makes it harder to build and move around alone. Trim its dependencies to what it actually needs, with no change in behaviour.

The unit in namespace SelectTextFormUnit opens with dozens of using directives, many of them for unrelated subsystems such as AptaQueryManager, AuditAccessHandlingUnit, IBC2010_functions, Loc64, Localization, NinoxClient, MvDialogs, MvExpressionConverter and StoreServices_FormUnit. Nearby work is splitting out small type units such as CtlSru and DelfModelManagerTypes, probably so that pieces like the attribute-array code can be built and tested on their own. Units that reference half the project stand in the way of that. Here I keep only System, AuditAppRes.Properties, BaseAppStorageUnit, Borland.Delphi, Borland.Vcl, Cyvevia.System, MvModelUnit, MvNavigationTreeUnit and MvUtilsUnit, which I expect the form body still relies on.

The risk is an extension method or an unqualified type name that silently resolves through one of the dropped namespaces. The compiler will flag any such case, and the fix there is to restore the one directive that is needed, not the whole list. There is no runtime behaviour to test. A clean build of the unit, with the existing tests still passing, is the check that matters.